Sending a firmware or licence file whose name contains a space does not work. The device's update command gets only part of the name, so it looks for the wrong file. The full file name should reach the device unchanged, spaces included.

Both commands are built by dropping Path.GetFileName(fileName) straight into a string.Format template: "sudo signed_update_license {0}" and "sudo signed_firmware_update {0} > /dev/null 2>&1". The device's shell splits on whitespace, so "mu320 04A04.sfw" arrives as two arguments, and the update works on "mu320". I'll wrap the placeholder in single quotes in both templates. Escaping each space with a backslash would handle only spaces. Single quotes also stop the shell from expanding characters like $ or backticks in the name. In the firmware command the quoted name must end before the redirection, so the output discard and the result handling are unchanged. A name that itself contains a single quote would still end the quoted text early, and that case still needs a look.

The test should send a well-formed firmware file named "mu320 04A04.sfw" through Transfer.SendFirmware. It should expect the same Failed result as the unspaced file, and expect event 004 logged with the whole spaced name as its first parameter.